The using blocks in the KrankenOF business-logic files have piled up namespace imports that nothing in those files refers to any more. Examples include BasisOF.Sicht, Oberflaeche, Tarifierung, GBV and Pollvertrag in this file, and CalneDex/CalneDexOrderCheck imports elsewhere. They clutter the headers, trigger unused-using warnings and hide which namespaces each file really depends on. Each file should import only what it uses, and behaviour must stay exactly the same.

This file in SYRIVO.Net.BL.KrankenOF imports a long list of namespaces. Some of them, such as BL.BasisOF.Sicht, BL.Oberflaeche, DM.Bipro.Hilfsmittel, DM.Basis.Produktsicht, BL.Tarifierung, BL.BasisOF.Fabriken, the two Zendelio.GBV namespaces, BL.Kranken.Aktive, BL.BTBestandsaktionenKrankenDPV, Kranken.OF.Preisliste, BL.Basis.Generator and Zendelio.Tarifierung.Pollvertrag, look unreferenced. I drop those and keep the rest, including DM.Zendelio.Tarifierung and DM.Bipro. I'm doing the same sweep across the sibling Rechner and OF files rather than one file at a time, so the cleanup stays consistent. Deleting directives is cheaper than touching call sites, and it leaves the code itself unchanged.

The risk is that a removed namespace was what made a simple name resolve. Extension methods are the main worry, because an import can look unused while still supplying one. Type name collisions are the other. Fewer imports can also remove an ambiguity and quietly change which type a name binds to. In files where BT_Tarif must keep binding to the Kranken type once imports shrink, I pin it with an alias to SYRIVO.Net.DM.Bipro.Kranken.BT_Tarif. The real check is a clean build of the whole project with the existing tests still green. I'll also look at whether removing the CalneDex-related imports lets any project references be dropped later.